The graph panel's toolbar, with its layout combo for Матрица, Иерархия and Пружина plus the zoom controls, is usable before any objects have been given to the graph. At that point no chart is drawn yet, so these controls act on nothing. They should stay unavailable until there is something to show.

Right now the constructor builds a plain ToolStrip holding the m_View layout combo and, probably, the zoom buttons, and it is enabled from the start. The chart inside GraphViewControl is probably only created on the first drawing, which comes after the Objects property gets a list. Until then, changing the layout or zooming has no chart to work on, and may even fail inside the control. That last part still needs a look in GraphViewControl.

The simplest fix is to disable the entire strip rather than each item. I keep a reference to it in a new m_Tools field and create it with Enabled set to false. In the list setter, after m_Graph.Objects is assigned, I enable the strip once the value is non-null. I do not disable it again when null is passed, because a chart that was already drawn presumably still exists. A test should confirm that the strip starts disabled, stays disabled after a null is assigned, and becomes enabled after a real list is assigned.